The property-class enum still uses old member names that don't match one naming scheme across the editors. In this grid, the "unknown" default class and the column style lookup should use the same "no property" class as the other editors. That keeps the naming consistent and the code compiling.

In EditPartGrid the per-column loop starts nPropClass at PROP_CLASS.UNKNOWN. It then overwrites it from FindPropByName, or from SingleLangEditReport.GetPropClass when no row exists. Visible columns also pick their style through Styles[PROP_CLASS.UNKNOWN.ToString().ToUpper()]. The PROP_CLASS enum is being renamed across the solution. The part editor already uses PROP_NONE where it used to use PC_INVALID, and other old names become CAD, STANDARD, CUSTOM, SMAP, BC and PIPING. So UNKNOWN has to become PROP_NONE here as well.

The style lookup works by the enum's name as a string, so the style key changes from "UNKNOWN" to "PROP_NONE". Wherever the Styles collection is populated, it probably builds keys from the same ToString().ToUpper() pattern. That still needs a look, because a missing key could break the default column styling. A test should check that a visible column with no matching property gets the style named after the no-property class, and that existing properties still map to their proper class.